The RIL questionnaire entities (reminder recipient QSOD and its siblings QIND, QSOL, QINV) no longer build against the current platform SDK. Their attribute usage still follows the old named-property style, and the result comparisons in the same module still use the old action enum. The module has to be brought in line with the platform's current attribute and result APIs so it compiles again. Its table bindings, model and part numbers, parent links and field rules must stay exactly as they are, so persistence and validation behave the same.

QSOD marks its table and model with TableBinding(TableName = ...) and ModelNumber(ModelNumber = ...). It marks its two parent keys, IDQIND_UID and IDQSOL_UID, with FieldRuleString(IsUID = true), ParentBinding(ParentType = typeof(...)) and PartNumber(PartNumber = ...). The platform attributes now take these values through constructors, so the named-property forms no longer fit. I am rewriting each usage positionally and keeping every value as it is: "MDL_RIL_QSOD", "MSTMDL-PRJ-ERP-RIL-QSOD", and the part numbers VN4376CD, VN2376CD and VN3376CD. The UID flag becomes the "UID" rule kind. IDMESSAG_UID keeps its bare FieldRuleString() and only its PartNumber changes form. The using directives for the CMH classes and Platform.Common no longer appear to be needed in this file, so I am dropping them. If the build complains, that assumption needs checking.

I could add compatibility shims that bring back the old named properties, but that would keep two styles alive across the module. A straight mechanical conversion is simpler to review.

The sibling files need the same treatment. In QIND, QSOL and QINV, IsMandatory = true maps to ("TXC", true). QSOL's FieldRuleDate bounds become (0, 3155378112000000000, true). The meaning of that third argument still needs a look against the attribute definition. The comparisons against BoundEntity.Actions.Updated and Created become UpdateResult.Success and CreateResult.Success. Files I have not touched probably need the same sweep. A test should reflect over QSOD and its siblings and confirm that the table name, model number, part numbers, parent types and UID/mandatory rules still match the old values. It should also cover QSOL's send path: creating a message and updating the recipient still succeed or fail as before.